Several UI test classes repeat the same long sequence: start from a fresh database, open the main window, answer the first-start dialogs and add resources by name. The copies drift apart, with different helpers for finding fields, and every test that needs this setup has to repeat them. The first-start scenario should be a single shared setup step that is given the resource names.

In this test class, Main() calls FreshDatabase, then Answering with a lambda that builds and shows MainForm and waits until the scheduler has resource headers. The answers are a Yes click, a deferred btnNeu click, filling txtEdit1 with "Room A" followed by OK, and finally Close. The other test classes carry near-identical copies, one of them for two resources and one that keeps the returned dialog list. So the shared helper has to take any number of resource names, add a New answer and an edit answer for each, hand back the opened form through an out parameter, and return the seen dialogs for the test that checks msg1029. A separate window-opening helper also covers the restart paths.

Main() then collapses to FirstStart(out _main, "Room A") and returns _main. The local Item and Text helpers may lose their last use here, which still needs a look. The existing tests should keep passing unchanged: one resource column named "Room A", and no dialogs on reopen.